A closed line drawn through a set of points breaks when any point has a NaN X or Y. The coordinates get mispaired and the shape comes out wrong. If every X or every Y is NaN, it throws. Points with a missing coordinate should simply be left out, and an empty set should draw nothing without crashing.

Right now the loop over `_pointViews()` filters NaN separately for each axis. It adds `location.X` to `___xs` only when X isn't NaN, and `location.Y` to `___ys` only when Y isn't NaN. So a point with just one NaN coordinate leaves the two lists different lengths. Every later pair is then off by one, and the `Math.Min` loop pairs the X of one point with the Y of another. After the loop, `___xs[0]` and `___ys[0]` are read unconditionally to close the shape, which throws when either list is empty. I want to skip a point entirely unless both coordinates are valid. That keeps the lists the same length by construction. Interpolating or substituting a value would invent data.

With the lists always matched, an empty result just needs a guard around the closing vertex, so an empty or all-NaN input produces no points. The `Math.Min` bound is still fine to keep. Tests should check three cases: a point NaN in only one axis disappears while its neighbours stay correctly paired, an all-NaN input gives an empty list instead of throwing, and valid input still ends by repeating its first vertex.